When a straight-line AI entity's move is blocked because it points against the wind, the entity stays put but keeps its chosen destination face. That stale destination can mislead later turn logic. A blocked move should leave the entity with no pending destination.

In StraightLineAIEntity's turn logic, the entity picks nextLink and sets m_NextDirection, then checks m_MoveByWind.IsLinkDirectionAgainstWind(nextLink). Only when the move is not against the wind does it notify the optional moving monitor and run the wind and fight AFTER_MOVE hooks. When the move is blocked, nothing else happens, so m_DestinationFace keeps the face the entity was heading for, even though it never moves there. The existing comment even says the destination face "stays as it was", which describes the bug.

The smallest fix is an else branch on that wind check that sets m_DestinationFace to NavigationCube.Face.Empty. That clears it only in the case where the move really is cancelled. I'll also reword the comment to say the entity stays on its face. I'm not resetting m_NextDirection, because the entity should probably keep its facing for the next turn. Whatever reads m_DestinationFace still needs a look to confirm that Empty is handled as "no move". A test should block a move with wind and check that the destination comes back Empty, and that the AFTER_MOVE hooks don't fire.